The graph types are named backwards. The plain structure holder is called DefaultGraph2 and implements IGraph, while the full-featured DefaultGraph, with its events, undo and defaults, implements IGraphModel. DefaultGraph's default constructor also expects a DefaultGraphStructure. Callers should get IGraph from DefaultGraph and build it on a DefaultGraphStructure.

Right now DefaultGraph2 holds the node and edge collections and implements IGraph. DefaultGraph implements IGraphModel and delegates its structure to an IGraph instance. Its parameterless constructor already creates a DefaultGraphStructure, but the structure class here is still named DefaultGraph2, so that reference probably does not resolve. I want the structural interface to be IGraphModel and the user-facing DefaultGraph to be IGraph. So I rename DefaultGraph2 to DefaultGraphStructure, point it at IGraphModel, and fix its doc crefs. A type alias or a thin wrapper would keep both names alive and leave the confusion in place.

The swap reaches other files. The interface declaration has to be renamed. In DefaultGraph, the field, the constructor parameter and the GraphStructure property have to change type. The casts passed to GraphExtensions.GetPortLocationParameter also have to move from IGraphModel to IGraph. The GraphExtensions signatures and any other implementers or callers of either interface still need a look. A test should check that new DefaultGraph() compiles and is an IGraph backed by a DefaultGraphStructure. It should also check that the fallback port creation in the source and target lookups still uses the owner's default location parameter and style.